Three methods on this PIT screen are hard to read because their locals have meaningless names: `enumerator`/`enumerator2` and `disposable`/`disposable2` in `LayoutGrid`, `num`/`num2` in `GetQuaterName`, and `text`/`array`/`array2` in `fileout_tax`. It takes effort to tell the two column passes apart, to see that `num` is a quarter number, and to see that `text` is the output file path. Give these locals descriptive names so the methods can be understood and maintained safely. Behaviour must not change at all: grid layout, quarter labels, and the generated file paths and contents must stay exactly as they are.

`LayoutGrid` walks the columns of `this.grid.ViewGrid.Columns` twice. The first pass sets each column's `VisibleIndex` from `GridManager.GetGridStyle`. The second pass reads a `GARRERIAGridColumnInfo` from `GetGridStyleEx` and applies its visible index, width and other settings. Both passes use a hand-written enumerator inside try/finally, and the finally disposes the enumerator if it is `IDisposable`. The only thing that tells them apart is the suffix "2" on `enumerator` and `disposable`, so a reader has to work out which loop is which. I'll call the first pair `indexColumnEnumerator` and `indexEnumeratorDisposable`, and the second pair `styleColumnEnumerator` and `styleEnumeratorDisposable`, so each name says what its pass does.

`GetQuaterName` starts `num` from a constant. It adds a further constant when `day_sart.Month` matches certain constants, then formats `num` with a format string from `StringTable`. So `num` is the quarter number, and I'll name it `quarterNumber`. `num2` holds `day_sart.Month`; I'll rename it `startMonth`. As far as I can tell it is never read, because the conditions call `day_sart.Month` directly. I could delete it, but this is meant to be a pure rename, so I'll keep it and leave its removal for a separate change. I won't touch the misspelled method name or the `day_sart` parameter either. Other code probably calls `GetQuaterName`, because `fileout_tax` does, and renaming it would spread beyond this task.

`fileout_tax` builds its output path in one of two branches, depending on `typeData`. Each branch fills a string array by index, with indices taken from `IntConstants`, and then joins it with `string.Concat`. One branch puts the month into the name and the other puts the quarter from `GetQuaterName`, so I'll call the arrays `monthlyFileNameParts` and `quarterlyFileNameParts`. The result, `text`, goes on to the length check and the `FileStream` constructor further down, so it becomes `outputFilePath`. Every use of it has to be renamed, including that later length comparison and the `FileStream` call. Otherwise the code won't compile, or would silently refer to something else.

I have to watch for scope clashes. Later in `fileout_tax` there are locals `decimal num` and `decimal num2`, and these are separate from the ones in `GetQuaterName`. I'll leave them and `arg` as they are for now, since their meaning depends on code I'm not reworking here. None of my new names collide with them. In `LayoutGrid`, `gridColumn` is declared inside each loop body separately, so it can keep its name in both loops.

I'll keep the explicit enumerator and try/finally structure rather than switching to `foreach`. `foreach` would be shorter, but it changes the shape of the code, and the task is purely about names. The `StringTable` and `IntConstants` lookups, the casts, and the order of operations all stay exactly as they are.

Since nothing should change in behaviour, the useful tests compare results before and after. For fixed start dates in each month that hits a condition in `GetQuaterName`, plus one that hits none, the returned string should be the same. `fileout_tax` should produce the same path for both `typeData` branches, and an empty path should still skip writing. After `LayoutGrid` runs against a stored grid style, each column's visible index and width should be unchanged. A clean compile is the main check that no reference was missed.